The application status enum is being switched to the Polish status names the business uses, and some of the old statuses are merged into fewer ones. The overtime service still refers to the old English status names, so it no longer builds. It should work again with the same meaning as before. Overtime balances should only use accepted applications. Overlap checks for overtime collection should still ignore rejected and cancelled applications.

The overtime service checks status in three places. The balance query picks applications with no `ApplicationOvertimeBalance`, of the overtime application type, with `StartDate >= previousYearDate` and status `Accepted`. The overlap predicate for a collect request skips `Rejected` and `Canceled`. So does the inline check that returns `SomeOvertimeCollectApplicationExistInRequestedTimeRange` when a collect date clashes. With the enum now `Zaakceptowany`, `Odrzucony` and `Anulowany`, these become direct swaps. Nothing else in the predicates changes: the interval overlap, the same-day rule for `DayCollectApplicationId`, and the company filter all stay as they are.

The part I need to think about is the mapping itself. Other code maps `Resigned` to `Anulowany` too, and `Finished` appears to fold into `Zaakceptowany`. That means a resigned application probably stops blocking a collect request from now on. It also means a finished one may be counted as accepted for the balance. I think that fits the intent, but I should confirm it with whoever owns the enum.

I also need to check how status is stored. If it is an integer column and the member values or their order moved, existing rows need a migration, or these filters will quietly match the wrong records.

Tests should pin down three things. Only accepted applications on or after `previousYearDate` get picked up for the balance. A collect request overlapping a rejected or cancelled application succeeds. An overlap with a still-pending application returns the bad-request failure.